Two calls in the billing form carry conversions that add nothing: the user ID is boxed to object before being passed to the temp billing history retrieval, and the claimed dollar amount is re-converted to double before being saved. Clean them up so the calls read plainly, with no change in behaviour.

When the temp billing history is loaded, the code pulls UserID and MachineName from the application object and passes both to RemoteDataAccessServiceWrapper.GetData inside Task.Run. UserID is cast to object first, while MachineName is passed straight through. GetData probably takes its parameters as object already, so the cast only boxes a value the call would box anyway. It also makes the two arguments look as if they need different handling when they don't. Further down, dollarsClaimed goes through Convert.ToDouble before being passed along with the other claim values. It is probably already a double computed earlier in the method, so the conversion is a no-op.

I'll drop both conversions rather than add matching casts elsewhere. Before I do, I need to check two things. I need to confirm that GetData's parameter types make the same overload resolve without the cast. I also need to confirm that dollarsClaimed's declared type matches the parameter it feeds. If it were a decimal or a string, removing the conversion would change the call. A test should show that draft retrieval still filters by user and machine, and that the claimed amount saves with the same value.